Net items on the pre-authorisation request take only an amount, but some item types need extra details per business unit: additional information, invoice number, rental VIN, rental days, rental reason and towing distance. Each can be required or optional, and Save should stay off until the required ones are filled. The screen should also warn when a request matches one of the business unit's pre-repair attachment rules. The claim type should go out as the four-character code the lookups use. A submission that gets a number must be recorded so it can be saved and printed. Clear should also empty the net item and parts lists.

Today the net item area only checks the amount before Save can be used. There is no way to collect the details that some item types carry, even though the NetItemAdditionalFields table says, per net item code and business unit, which details apply and whether each is required ("R") or optional ("O"). So I will read those rows for the chosen code and business unit and add one control for each known description. Each control sits LineHeight below the one before it in panNetItems, is marked required or optional, and raises its own change event back into the form. When no business unit is picked, the parameter is an empty string, so that case returns no rows and adds nothing.

For Save I want one check that runs on every change and covers everything, rather than each control switching the button on its own. It needs a nonzero amount. It also needs every control that is both in panNetItems right now and marked required to be non-empty. I check Controls.Contains because the fields still point at controls from an earlier item type, and those must not block Save. Whatever code switches item types will probably need to take the old controls out of the panel and call this lookup. I still need to look at that code, and at where LineHeight and the control fields are declared.

The attachment banner comes from PRAAttachRules_DataElement_Value. Each rule is a set of rows, and a rule belongs to a business unit through its "Business Unit" row. I load every other row for rules in the current unit. A rule fires only if each of its distinct field names matches the request. For claim category, the value is the tag of the checked flag that has text. For transaction type, it is the first four characters, with a guard for no selection. For labor operation, it is the labor code text. For net items, any entered item's Service_Code is enough. A field name I don't handle never matches, so a rule that uses it never fires. That is the cautious choice over raising a false banner. I still have to wire this check into the handlers for flags, transaction type, labor code and net items.

The claim type is sent using Substring(0, 5), and the comment there admits the lookups use four characters. Attachment rules also compare on four characters, so I will send four and keep both in line. This assumes the first four characters really are the code in every combo entry, which I should check in the transaction type data.

When the OEM reply's job card and VIN match what was sent, the form shows the number in frmAuthNum but keeps it nowhere. The submit handler now resets CacheManager.PreAuthAuthNum and saves the request as submitted when that value is not empty. So the success path has to store res.AuthorizationNum there. A mismatched reply leaves it blank and nothing is saved.

Clear rebuilds the net items table with CreateNetItemsDt, but the list on screen is not refreshed from it, and the parts list keeps its items. Calling FillNiList after the rebuild and clearing lbP_Parts makes the screen match the data. Tests should cover these points. The Save button stays off with a required detail empty and turns on once it is filled. A rule whose fields all match shows panAttachment, and one with a mismatched or unknown field does not. The claim type sent is four characters. A matched reply records the number. After Clear, both lists are empty.